For zones where daylight saving time runs across the new year, such as Sydney, the world clocks never report daylight time. They show the standard time and the standard name all through the southern summer. Daylight detection needs to work for both hemispheres so the displayed time and zone name are correct.

The function builds this year's daylight transition and standard transition from the zone's DaylightDate and StandardDate, then returns true only when the shifted current time is at or after the daylight transition and before the standard transition. In the northern hemisphere the daylight transition comes first in the year, so that window is right. In the southern hemisphere daylight starts late in the year and ends early the next, so the daylight transition is after the standard one. The AND condition can then never be true, and the clock always reports standard time.

Swapping the dates for southern zones would break the meaning of the fields. Instead I keep the existing test when the daylight transition precedes the standard one. Otherwise the window wraps the year, so I return true when the time is on or after the daylight transition or before the standard transition. Milliseconds are still ignored. A test should show a northern or a southern zone, whichever is in daylight time now, with the right time and daylight name, and Tokyo with its standard name.